The partial class that drives C++-to-Java preprocessing and conversion has an opaque name, `_g367`, and so do several of its helpers. Every call site has to refer to it by that unreadable name. It should get a name that says what it does, so callers, tests and doc comments read clearly.

Right now StatementConversion, when it records a declared variable, copies typeName into javaName and calls `_g367.ConvertTypeName` on it. That gives the Java spelling used for the char-pointer-string check. The name `_g367` tells a reader nothing. The same class is reached from TypeConversion, CodeConverter, Preprocessor, SourceInfoPass, MetadataCommentProcessor and the preprocessor tests, and TypeConversion's doc comment even cites `_g367.ConvertTypeName` by name. Its helpers such as `_g415` and `_g437` are just as opaque.

I'm renaming the class to CppToJavaConverter and giving the helpers descriptive names. Keeping an alias or a forwarding wrapper would leave two names in circulation, so I'm doing a straight rename. Because the class is partial, every part's declaration has to change together, along with every caller, the test's `IsKnownName` assertion and the doc comment. This is a pure rename with no behaviour change. The existing tests, the `IsKnownName("b")` case among them, should still pass as they are.